The initial seed fails to keep the article rows stable once the app migrates the database to the latest version at every site start. The articles are matched by ArticleId, but the database assigns those ids. A re-run therefore does not reliably find the existing rows, and can duplicate the catalogue. Repeated seeding should update the same articles instead of adding copies.

AddInitialDate seeds every set with AddOrUpdate keyed on its id. For ARTICLES the key is ArticleId, and each new Article carries an explicit ArticleId starting at 0. The database generates those ids, so the values in the seed are probably ignored on insert. Matching on them is then unreliable: an article with ArticleId 0 can never match a stored row, and the others only match if the generated numbering happens to line up. Now that the application start runs the database to the last migration with Configuration's Seed, this seed runs repeatedly, and every mismatch adds another copy.

I am switching the identifier expression to c.Nom, because the names are distinct and stable in the seed. I am not trying to force explicit ids, since that would fight the database-generated key. The other sets stay keyed on their ids. The summary needs updating to say articles match on their name. One edge case is that renaming a seeded article later would create a new row. The quotes still assume articles 1 to 3 exist with those ids, which probably still needs a look. A test should run the seed twice and check that the article count and names are unchanged.